The Bantay (guard dog) powerup doesn't follow the run's lifecycle. Other systems get told when a game starts and ends, but Bantay never does. So it can sit idle during play or keep acting after the game is over. Bantay should start with each run and stop when the run ends.

When a run starts, this game controller calls ItemSpawner.Instance.OnStartGamex() and TamadController.Instance.ToogleGameStartx(), then starts CoinInformer and sets the soft-key panel. The end-game path saves stats such as "powerupused" and then starts DelayResults. Bantay takes part in neither path, which is why it never learns when a run begins or finishes. I'll hook Game.Bantay.Instance into both places, calling OnStartGamex right after the Tamad toggle and OnEndGamex just before DelayResults starts. That mirrors how the other singletons are driven. I'm choosing this over having Bantay poll some game state.

Bantay is an optional powerup and may not exist in every scene or purchase state, so I'll null-check Instance at both call sites. The other singletons here are called without a check. I still need to confirm that OnStartGamex and OnEndGamex exist on Bantay and that they are safe to call repeatedly across runs. A test should run start then end and check that Bantay becomes active and then stops. It should also check that a scene without Bantay runs the same flow without a null reference.